The CandidateFollowers action provider fails when it is called. It reads DocParameters through the dynamic request object instead of the dictionary it has already built, so interviewers never get added as followers of the candidate. That flow should work, and a test should protect it.

The provider casts obj to an IDictionary as dictObj and reads RequestObj from it. It reads DocParameters a different way, by indexing obj directly and relying on dynamic conversion into a List<DocParameter>. That is probably where the call breaks at runtime. I'll read the value from dictObj, the same way RequestObj is read, and cast it explicitly to List<DocParameter>. Whether the posted JSON actually arrives as that list type is worth checking, because a failed cast would throw. If no block has the galmeliohrms_candidatelogs doc type, Find returns null and the next line throws. I'm not changing that.

For the test, I'll add to the existing candidate-qualification flow. After the candidate is qualified, I post to CandidateFollowers with a random interviewerid under that doc type and an empty RequestObj. Then I assert that unibase_followers has a row for that contactid whose followid equals the candidate id. The random id keeps the lookup unambiguous.